The frame animators' Update methods, the horizontal one and the vertical texture scroller, are full of redundant (float) casts on every comparison and on the offset arithmetic. The clutter hides the simple bounce logic. The code should read plainly and behave exactly as it does now.

Update checks whether more than updateTime has passed since lastTime. If so, it advances frame by step, flips step to 1 at frame 0 and to -1 at frames - 1, and sets the texture offset to 1/frames * frame. In myanimator this goes into x; in VerticalTextureScroller it goes into y. Every operand is wrapped in a (float) cast, even literals like 1.0f and 0. Most of these probably do nothing, but I still need to confirm the declared types of frame, frames, lastTime and updateTime. If they are ints and floats as they appear to be, then comparing frame to 0 or frames - 1 without the casts gives the same result. Dropping the float conversion on the time values only changes anything if one of them is a double.

The one thing I must keep is the float literal 1.0f in the offset. It makes 1.0f / frames a float division. Writing 1 / frames would truncate to 0 and freeze the texture. I apply the same cleanup to both scrollers so they stay in step. A test should pin the offsets from the comments: frame 4 of 5 gives 0.8 on x, and frame 3 of 5 gives 0.6 on y. It should also check that step reverses at both ends.